The rating control calls its "no rating" state `Zero`. That reads like a real rating of zero stars, not the absence of one. The control and its star-opacity converter use this value for the unrated default, for "no hover", and for clearing a rating. The name should clearly say "nothing chosen", with no change in behaviour.

Today `RatingControl` uses `Rate.Zero` in four places. It is the registered default of `RateProperty`, and the constructor sets `PreviewRate` to it. `OnRateExecuted` sets `Rate` to it when the user clicks the star that is already committed. It is also the value `PreviewRate` goes back to after every click, so the converter falls back to the committed rate. The converter reads the same value two ways: `mouseOver == Rate.Zero` means no hover, and `rate == Rate.Zero` means nothing is committed. In every case the value means "absent", so I'm renaming the enum member to `None` rather than adding a second name for the same value, which would leave two spellings in use. Every reference in the control and converter has to move with it, or the build breaks.

The rename should keep the member's underlying value. I still need to check whether `Rate` is persisted or bound anywhere by its name, because stored "Zero" strings would stop parsing. Tests should pin down three things. The default `Rate` is `None`. Clicking the committed star clears it to `None`. The converter returns 0.0 when there is neither a hover nor a committed rate.